When an NTRIP caster's 401 Digest challenge has more fields after the nonce, or a nonce longer than 31 characters, the client stores the wrong nonce. Its authenticated retry then carries a bad response and the caster rejects it. The client needs to take exactly the nonce the caster sent.

In the 401 branch the code pulls the nonce with the pattern nonce="(?<nonce>.+)". The ".+" is greedy, so it runs to the last quote on the header line. With a challenge like nonce="…", qop="auth", the capture takes in the closing quote, the comma and the qop field. The result is then cut to 31 characters. That cut stops the value from running all the way to the end, but it leaves junk at the tail of a short nonce and clips a 32-character one. The caster rejects both. Making the quantifier lazy with ".+?" would fix the overrun, but "[^\"]*" matches the quoted-string form directly and also accepts an empty nonce.

Once the capture stops at its own quote, the length cap has no purpose and only damages valid nonces, so it goes. The test challenge should use a 32-character nonce followed by qop="auth". The test should assert that the Authorization header echoes the whole nonce and that the digest response computed from it checks out.